The forms in Torbeto.Sim.Interfaz.Inm each spell the shared matching and trámite-type enum members differently. This form uses Equal, And and the long Modificacion_de_datos_en_el_RCE name. Other forms use IgualQue, IGUAL, AndAlso, Y and ASCENDING for the same ideas. This form no longer agrees with the shared naming the rest of the project is moving to, so it will not build against it. It should use the common names for the same comparison, union and trámite type. Its lookups and filters must behave exactly as before.

This form currently does three things. It rebuilds UserTramite with TipoTramiteIMN.Modificacion_de_datos_en_el_RCE. It looks up DatoRce, EstadoCivil and Pais entries by building a MemberMatch with one FindClass using TipoComparacion.Equal. In the country-loading code it filters m_colPaises to active countries with TipoComparacion.Equal and TipoUnion.And. Sibling forms in the same namespace express the same intent with IgualQue/AndAlso or IGUAL/Y, and they are converging on Igual and All. RENOVACION_ELECTRONICA_CARNE_EXTRANJERIA is also being shortened to RENOV_CE. The shared enums are probably being consolidated, so this form's spellings will stop resolving.

The smallest correct fix is to swap each reference for the agreed name: MODDAT_RCE for the trámite type, Igual for equality and All for the union. I don't want to add local aliases or keep old names alive only for this form. That would continue the inconsistency the other forms are removing, and it would leave this form as the only one spelling things its own way. The renames should carry no behaviour change. Igual needs to mean the same exact equality as Equal, and All the same "every condition must hold" as And. The filter has a single condition, so All and And give the same result there. I still want to confirm in the shared enum definitions that the semantics carried over and are not merely the names. I also need to confirm that MODDAT_RCE keeps the same underlying value as the old member, because the trámite type is passed to UserTramite and probably ends up persisted or compared by number.

The edge cases are the ones the surrounding comments spell out. A two-letter country entry like "AB" is padded to "AB " before matching IdPais, and it must still find a three-character stored code under Igual. Typed codes are looked up in ListpaisBen, the full master, while the F12 list comes from the active-only, code-sorted m_colPaises. That split must survive unchanged.

Other forms and the designer-side assignments (UB, UT, UE, UP TipoTramite) need the same treatment, and the remaining forms still need a look for leftover old spellings. A test should pin down a few things. Equality lookup by Descripcion still finds the exact entry. A padded two-letter code still resolves against ListpaisBen. The active filter excludes inactive countries. The trámite type value handed to UserTramite is numerically unchanged.